The TypeScript intellisense generator no longer builds against the updated shared libraries. The form-type enum now calls the quick view value by a different name, and the code-element naming service wants an extra argument. The generator needs to compile again and keep producing the same form typings.

Right now the generator compares form.FormType against SystemForm_Type.QuickView to send quick view forms to WriteQuickFormJson, and everything else goes to WriteFormJson. Across the proxy enums, members are being renamed. Other files show the same kind of rename, such as the WebResourceType values becoming HTML, CSS and Javascript. Here the quick view member is now QuickViewForm. The routing logic itself should not change, only the name it compares against. If I leave the old name, it won't compile. I also need to check that the renamed member has the same underlying value, so quick view forms still go to the quick form writer.

The sanitizing helper calls _codeElementNamingService.GetValidCodeElementName with the name and the culture LCID. The service now takes a third argument, probably a set of names to avoid. This helper doesn't track any reserved names, so I'll pass Enumerable.Empty<string>(), which should keep the current output. I still need to confirm that an empty collection means "no exclusions" in the service. I should also check that System.Linq is imported in this file.

A test should check that a quick view form produces quick form JSON. It should also check that sanitized form names come out the same as before under a fixed culture.